In the test scene, the camera modes never actually move the rendered main camera. When the player drives a car or switches view, Camera.main stays put and keeps its field of view, so tests can't check that the camera follows the player or the car.

Right now the scene builder creates a separate "CameraRig" object and puts UniversalConfig, UniversalCameraMode and CameraManager on it. The real camera is a different object, tagged "MainCamera", with the Camera component, FlareLayer and the effects. The camera system probably drives the transform and Camera of the object it sits on. If so, it moves an empty rig while Camera.main stays at its start position of (0, 3, -6) with its own field of view. I'll confirm that in CameraManager.

The simplest fix is to drop the rig and add the three components to the main camera object, right after its Camera is created, so they can find it. I'd rather not keep the rig and wire it to the camera, because that adds indirection the scene doesn't need. The combat test should then check that Camera.main sits about 2.2–2.3 m from the car while driving, which is 2 m behind and 1 m up. After tapping CAMERA, it should be the same distance from the player, with fieldOfView equal to 40 from the Top view.